The search settings repeat limits as bare numbers: the selected-text length default of 512, its clamp range of 1 to 4096, and the 3650-day cap on browser history. The selected-text and browser-history code apply their own limits, so these copies can drift apart from them without anyone noticing. I want the settings defaults and clamps to take their values from the code that owns each limit. Behaviour should stay the same. While I'm in this file, a couple of misleading local names and needless temporaries should be tidied up.

Right now `SearchSettings` sets `SelectedTextMaxLength` to 512. `Normalize` clamps it to 1..4096 and clamps `BrowserHistoryDays` to 1..3650. These values are probably also fixed in the selected-text query code and in `BrowserCatalogReader`. If one side changes, the settings would accept or save values the reader rejects, or the reverse. The fix is to point the default and both clamp bounds at constants on `SelectedTextQuery` and `BrowserCatalogReader`. Then each limit lives in one place, next to the code that enforces it. I'm leaving the lower bound of 1 for history days and the 100..50,000 history-limit clamp as they are. They have no owning constant yet, and adding ones nobody else uses would be scope creep. I still need to confirm that those constants exist with the old values (512, 1, 4096, 3650). If any differ, this stops being a pure refactor. The comment "0 becomes 1 and 10,000 becomes 4,096" is correct only while the bounds stay at 1 and 4096.

Two smaller cleanups come along. In `SearchTextEntry`, the local `line` holds a character count (63 or 64, depending on whether index 63 is a high surrogate), not a line. I'm renaming it `cutLength` so the surrogate-safe truncation reads correctly. In `SearchSettingsStore`, the `content` temporary is used only once, so I'll pass the serialized JSON straight to `WriteAllTextAtomic`. Validation and normalization still run first on the clone.

Tests should pin down the boundary values: 0 clamps to the minimum, an oversized value clamps to the maximum, and a fresh settings object gets the default. For history days, 0 and a very large value should clamp to 1 and the reader's maximum. Truncation should still cut at 63 when a high surrogate sits at index 63, and at 64 otherwise.